After buying the combo pack or the all-in-one pack, players get night mode, free drive and ad removal, but challenge mode apparently stays locked. The same symptom follows a restored purchase and the combo grant path. The challenge unlock should take effect everywhere these packs are granted, in the same way the coin-based unlock does. Separately, the localized price fetched for the no-ads product should land in the same place that the other pack prices use, so the no-ads button shows its real price. Paying players currently lose a feature they paid for.

In CarDynamicData, every grant path for the bundled packs sets the same group of flags. That covers the combo grant near the top, the all-in-one case in the purchase handling, and the later all-in-one grant. Each one sets NoAdsPurchased, marks the pack as purchased, writes "IsNightUnlocked", opens both free drive areas, and writes a bool under "IsChallengesUnlocked". G2WIAPHelper's all-in-one grant writes the same plural key. The unlock flag for challenges is probably read elsewhere as "IsChallengeUnlocked", singular, so the packs write a key nothing reads. That would explain why challenges stay locked after a paid grant. I still need to confirm the reader's key before settling on the spelling.

I want the writers to match the reader, not the other way round. Renaming the reader would break anyone who unlocked challenges through the normal route, because their saved flag already sits under the singular key. Changing only the writers keeps that saved state valid. One edge case is players who already bought a pack and have only the plural key saved. This change doesn't move their flag over. Their unlock should come back the next time a grant path runs, such as a restore. Whether a one-time fallback read of the old key is worth adding is a separate question.

The product-price switch in the same file stores the no-ads price in RALVENIXGameConstants.NOADS. The other cases write fields named after the pack, such as Combo_Pack_IAP. The constants class is being laid out anew alongside this, and the no-ads price field is probably No_Ads_IAP, in line with the others. The store UI probably reads that name, so I'm moving both the assignment and the debug log to it. I'll check that nothing else still refers to NOADS.

The key string is duplicated across two files and three or more call sites, so every "IsChallengesUnlocked" in the project has to change together. A search afterwards should find no plural spelling left. A test should grant each pack, the combo, the all-in-one and the restore path, then check that the challenge-unlock read returns true. It should also check that after the price callback the no-ads price string matches the currency code plus the product price.